The masonry page of the NTC2008 behaviour-factor (q) calculator does not build against the REX control and common libraries the project references. It imports namespaces and uses unit-type, control-state, data-type, on-disable and rounding names that those libraries probably do not define. Until it compiles, the q calculator module cannot load, and neither the masonry nor the steel page can compute or save q. The page should build and keep its current behaviour: the Kr, au/a1, q0 and q boxes validate their input, reject invalid entries, and store only accepted values.

Today the masonry dialog registers its four edit boxes (Kr, au/a1, q0 and q) with the DFM unit manager as coefficients, each with one decimal place. It then puts a minimum of 1.0 on au/a1. In both the leave handlers and the text-changed handlers it reads a box only when the box's ControlState equals a "valid" member and the text is not empty. Otherwise it writes the last accepted value from Data back into the box. The designer section sets each box to a real data type, an on-disable behaviour that shows the box as enabled, and direct rounding, with a rounding increment of 1E-08. All of that logic is sound. The problem is the identifiers. EUnitType.Coefficient, EControlState.Valid, EControlType.Real, EOnDisable.ShowAsEnabled and EFractialRound.RoundDirectly are probably not members of the enums in the REX.Common and REX.Controls.Common libraries this project builds against. The REX.Foundation and REX.Foundation.Forms imports probably point at namespaces those assemblies do not provide. So the page fails to compile.

The fix is to map each name to the library's own member without touching any logic. The coefficient unit becomes EUnitType.Other_Coefficient. The valid state becomes EControlState.eOK, used in the same equality and inequality tests, so the "invalid or empty means revert" rule is unchanged. The real data type becomes EControlType.Double. The two stray using directives go. The file still relies on REX.Common, REX.Controls, REX.Controls.Forms, REX.Controls.Common and REX.Common.Forms for everything it uses, which I need to confirm when it builds.

Two of the mappings are judgment calls, not straight renames. For rounding, I'm choosing EFractialRound.None. The companion dialogs in the secondary-elements module are moving to None at the same time, and the DFM unit setup already controls the displayed precision. Adding a second rounding step in the control could fight with it. For on-disable, I'm choosing EOnDisable.EnableAndSelectAll. It is the member closest to the old intent of treating the box as enabled. The secondary-elements dialogs use ReadOnly, but these masonry boxes switch between derived and manual mode through their own Checked logic. Kr already carries ReadOnly = true explicitly, so it doesn't depend on the disable action to stay non-editable. I need to check that the q box still behaves as expected when the automatic-q checkbox disables it.

One edge case is that the au/a1 minimum of 1.0 now has to produce a non-eOK state, so that an entry below 1.0 reverts. The same rule must hold for an empty box and for non-numeric text. In automatic mode, the q box contents are never read, because UpdateQxy owns the value, and that branch on checkBoxMasonryAutoQ stays as it is.

Other places need the same treatment. The secondary-elements dialogs have equivalent stale names: IntegerType, BehaviorAsMaster, RoundOff, None and Nearest for on-disable and rounding. The data-grid dialog casts to a fully qualified Main.Robot.Extension. The calculator also needs its Data class, with the masonry and steel fields and defaults, and the rest of the unmentioned files should be swept for the same outdated enum names.

The test should start the q calculator on the sample model ntc2008-secondary.xml and open the masonry page. It should then assert the defaults from Data: Kr 1.0, au/a1 1.4, q0 2.8, q 2.8. Next it should type a valid au/a1 and check that Data and the derived q0 update. Finally, it should type an empty entry and a value under 1.0 and check that the box reverts to the last accepted value. A companion test should confirm that saving q stores it in the model.